The terrain tool tests (shovel, pickaxe, prospector, plow, seed bag) don't aim the way a player does. They write a hand-built detection straight into the character's targeting component: the planet, plus a point chosen by going some depth below the character's feet along the planet's up vector. The tools then act on a spot that the real detector might never report, and the detector itself is never exercised. Have the character aim by looking down at the ground in front of it, so the tools work on whatever the game actually detects.

Today `EquipAndAim` equips the hand item, then finds the closest planet with `MyGamePruningStructureSandbox.GetClosestPlanet`. It computes an up vector from the planet centre to the character and takes a target `depth` units below the character's position, with `depth` defaulting to 1 and set to 2 for the pickaxe. It then calls `SetDetected` on `MyTargetingComponentBase` with that entity, position and normal. Nothing about the character's view takes part. The target sits under the feet, which a player can't really aim at, and the pickaxe test needs a hand-tuned depth to reach ore "under the soil". If the shapecast detector were broken, or reported something other than the planet, these tests would still pass.

The fix is to drive the same input a player drives. I set `HeadPitch` on `MyCharacterMovementComponent` to minus a quarter pi, so the character looks down and forward. I then advance one frame so the detector runs. After that I read `Detected` back from the targeting component and return its entity and position as the target. The building tests are moving the same way, dropping their `SetDetected` calls and stepping a frame after equipping. That keeps the approach consistent across the suite. A `LookAt` helper that rotates the whole character is one option, but the ground ahead of the feet is reached by pitch alone, so I don't need it here.

The helper needs the `GameRun` to step frames, so its signature takes `run`, and every caller passes it in. The `depth` parameter goes away, because the detector now decides where the hit lands. That changes what the pickaxe test means. It no longer digs a fixed distance down. It mines whatever ore is at the detected point, so I rename it `APickaxeMinesTheOreItIsAimedAt`. That only holds if the ore planet puts ore at the surface point ahead of the spawn, which I still need to check in OrePlanet.xml. If the ore only sits deeper, the content assertion will fail, and the fixture will need adjusting rather than the helper.

A few edge cases. If the detector hits nothing, or hits something other than the planet, the helper should fail loudly rather than hand back a null entity. I wrap the entity in `Assert.IsType<MyPlanet>`, which both checks the type and casts it for the tuple. One frame should be enough for detection after setting the pitch, given that the building tests rely on one frame too. I'm not fully sure the equip animation or range checks settle within it, so that is worth watching. A quarter pi down should land within tool reach of a standing character's head, but that depends on reach values I haven't confirmed for each tool.

The prospector test discards the tuple and only checks for the resource-found notification. It now depends on detection through the frame step rather than an injected hit, so the notification must come from the real aim. One plow test asserts "Soil" at the detected point before firing, which now also checks that the surface in front is soil.

What the tests should pin down is this: with only head pitch as input, the game's own targeting finds the planet in front of the character. Each tool then changes or reads voxels at that detected point, shown by dirt from the shovel, ore content from the pickaxe, the prospector notification, and the plow's material change and seeding.